The chart's crosshair overlay and the axis tick marks create new pens and brushes on every repaint and never release them. Moving the mouse across a chart triggers constant redraws, so these unmanaged GDI+ objects pile up until the garbage collector eventually finalizes them. Drawing should release what it allocates, so long sessions stay lean, with no change to what appears on screen.

In the crosshair code, the method that draws the two crosshair lines uses a pen `p` and never disposes it. The readout method builds a fresh `SolidBrush` for each wave's colour in `Chart.Waves` on every call. The X readout builds a white `SolidBrush` just to draw `Chart.CoorXs[0]`. The tick-mark `Draw` overrides likewise do `new Pen(Color)` inline. None of these objects are freed, so their native handles live until finalization. At mouse-move repaint rates that is a lot of churn.

I want a fix that matches each allocation. After its last `DrawLine`, `p` gets an explicit `Dispose`. Before that I need to confirm the method creates and owns it rather than receiving a shared pen. Each wave's brush depends on `Chart.Waves[i].Color`, so it has to be created per wave; I scope it with `using` around the `DrawString`. The white label needs no allocation at all: `Brushes.White` is a stock brush, and the code must not dispose it. The tick pens also take their colour from `Color`, so they too go in `using` blocks. Rendering should come out pixel-identical. A test can paint repeatedly and check that the output matches and the process GDI object count stays flat.